The VJC assignment viewer should work from one stable set of containers, the set found when the container names were calculated. Today it keeps the raw result list. If that list is re-evaluated or changes later, the containers the viewer shows can drift or be built more than once.

`GetDataContext` builds a `VjcAssignmentViewerViewModel` from the project, the frame, the pane itself and `result.ContainerList`. It passes that list straight through, so the viewer holds whatever the calculate result exposes. If `ContainerList` is a deferred sequence, every enumeration in the viewer runs the query again. The nearby container view models, such as `TagContainerViewModel`, hook collection and property events when they are constructed. Rebuilding them on each pass would probably give duplicates and extra subscriptions. It could also give a list that differs between passes.

The fix is to call `ToList()` at this call site, so the viewer gets a snapshot taken once. I prefer this to changing the command result, which other callers may rely on. I still need to check how `ContainerList` is declared, and whether the viewer's constructor parameter wants a list. A test should build the data context from a result and check that enumerating the viewer's containers twice gives the same instances.